When I open the account statement for the contact that a period's opening-stock ("avaledore") invoice is made for, that invoice does not show up properly as a credit line. The statement should list the opening-stock invoice with its total in the credit column, the same as other invoices, so the person's balance is correct.

In the viewMode 2 branch, the query that builds tblFactoravaleDore selects the distinct pk, code and date of each factorHeader. It filters on fpCode, the date range, factorType = 'avaledore' and the contact's customerPK, and sums factorBody.totalPrice3 grouped by pk, code and date. The header's time column is not returned. The code that turns each row into a statement line probably expects a time value, as it likely does for the other invoice types, to place and sort the entry. Without it, the opening-stock row is probably dropped, misplaced or breaks the loop.

The narrowest fix is to select factorHeader.time and add FactorHeader.time to the GROUP BY, because SQL rejects a non-aggregated column that is not grouped. Grouping by time cannot split an invoice, since pk is already in the group. The other invoice queries still need a look to confirm they already return time. A test should create an opening contact, one avaledore header with a body totalling 250000, and open its statement. It should assert that exactly one grid1 row has source "avaledore" and that its bestankar Tag is "250000".